Opening a page in a trainer step currently depends on the model's Animator reporting that a Mecanim state has finished. If the model has no such state, or the step is taken another way, the page never opens and the step stalls. The page should open once the part's clip has played, the same way other animated actions wait, whether the action runs normally or through its alternate path.

Today DoAction and AltAction both subscribe OnAnimationEnd to MechanimStatesHandle.CurrentHandle.OnAnimationFinish. When that fires, OnAnimationEnd unsubscribes from whatever handle is current at that moment and starts ActionEndRoutine. That routine subscribes to ImagesContainer's OnImageClick and then opens the page. This couples the step to a Mecanim state existing and firing. If CurrentHandle changes between subscribe and unsubscribe, the handler can stay attached to the old handle. And without a state the page never appears. The tests even had to build an Animator state just to drive it.

My plan is to drop the handle subscription entirely. Both DoAction and AltAction start ActionEndRoutine directly. The routine first yields WaitForSeconds on ActionStarter.Instance.GetCurrentAnimTime(), which matches how AnimAction waits for the clip. I keep the click subscription before the page is activated, so the click is still caught. OnActionEnd still fires only on that click.

A related alt-animation handler drops its unsubscribe too. The test should confirm the page opens after the clip time with no Animator state present, and that clicking the page ends the step.